The popup mediators subscribe to their views' button events by typing the event names as plain strings, such as the close and connection buttons on the Facebook info popup. If a name is misspelled or renamed, the listener silently never fires and nothing warns us. I want mediators to refer to the event names the views themselves define, so that the compiler catches mismatches.

Right now FBInfoPopupMediator calls AddListener in its registration and RemoveListener in OnRemove with the literals "BasePopupView.pressCloseButton" and "FBInfoPopupView.pressConnectionButton". Nothing ties these strings to what the views actually dispatch. A typo compiles fine and leaves the handler dead, and the same literal is copied across several mediators. One sign of drift is that the balloons mediator's strings use a "BalloonPopupView" prefix while its view class appears to be BalloonsPopupView. I'll expose each name as a public constant on the view that owns the event: the close button on BasePopupView, the connection button on FBInfoPopupView. The mediators will read those constants. A shared event enum or a central registry would also work, but the code already reaches for values like FacebookEvent.LOGGED on a class, so constants on the view classes fit that style.

The constants have to keep exactly the current string values, or the views' dispatch calls have to use the same constants. Those dispatch sites still need a look. The other popup mediators get the same treatment in this pass. The handlers, the tracking push and resetting Time.timeScale in OnRemove stay as they are. A test should open the FB info popup, press close and connection to check both handlers fire, then remove it and confirm neither fires afterwards.